When the ski cross tutorial demo on the start screen is stopped, it keeps moving. The skier can finish its jump, and a pending tap-stop still fires afterwards. Stopping the demo should leave it completely still, with nothing in it resuming later.

Today the jump step schedules stopTab twice at 0.5 s, once through Invoke and once through LeanTween.delayedCall on gameObject. It also starts a jump arc on skeletonHolder that rises to local y -2 and then drops to -4.25. stopTutorial calls only CancelInvoke, which removes the Invoke copy, and then sets isStopped. The LeanTween delayed call is untouched. So is the arc on skeletonHolder, and when the arc ends the loop starts again. The existing comment even states that only the Invoke call is cancelled.

I'll keep CancelInvoke and also call LeanTween.cancel on both gameObject and skeletonHolder. I can't drop the duplicate stopTab scheduling and rely on isStopped instead, because the arc's completion still moves the skeleton. The same kind of fix probably belongs in the other tutorials' stopTutorial. The comment about the two stopTab calls needs updating. A test should stop the demo partway through and then check several seconds later that the anim state is tabDefault, that there is no current spine track, and that skeletonHolder's position has not changed.